When a chunk holds units on more than one layer, clearing tiles on one layer can break the other layers. Once a unit on one layer is emptied and dropped, units on other layers are no longer found correctly, so a later clear there can miss or hit the wrong unit. Clearing on one layer should leave every other layer's units and tiles correct. The existing clearing test should cover a second layer so this stays fixed.

The cleanup loop in Chunk drops any unit whose position list is empty. It reads that unit's Layer and then decrements only the indices stored in Layer[layer].Position that are above i. But every layer's Position holds indices into the one shared Units list. Removing entry i therefore shifts units that belong to other layers too, and their stored indices stay one too high. So a later ClearTile or lookup on those layers probably resolves to the wrong unit or to none at all. The fix is to loop over every Layers in Layer and apply the same decrement. I'm keeping the shared list. Giving each layer its own unit list would avoid the shift, but it would touch much more of Chunk. The existing i-- step back stays as it is.

To pin this in the test, the Painted helper gets a second Tilemap so that layer 1 can render. The cleared test then sets a "Bridge" TileUnit on layer 1 at position 2 of the same chunk, reusing Well's tile. Clearing layer 0 at 23 and 2 empties Well, which probably sits before Bridge in Units, so Bridge's stored index has to shift. The test asserts that Water and Bridge remain, in that order. It then clears layer 1 at 2 and expects only Water to be left, with the "Cleared1" map at zero cells. That last step only works if Bridge's index was corrected.